The Australian Business Register connector's service search action fails when it is built and run against the current service SDK. The part that formats individual (IND) entity names is where it breaks. It should build and run the way the host calls it, so service jobs can search the register and format names again.

In the search action, when an entity's type code is "IND", I build an ObjectPlaceholderReplacer to format the individual's names. Today I pass it context.Logger. The service context given to this action probably no longer offers a logger in the form the replacer wants. The SDK core has a ContextLogger that wraps a context, so I build the replacer with a new Sdk.Core.ContextLogger(context). That is better than adding a logger property to the context or a second constructor on the replacer, and logging still goes through the context the host passes. Nothing else in the IND branch changes.

The file also uses SDK search types through a Search prefix. With the AbrXmlSearch namespace imported as well, that prefix may no longer resolve to the SDK namespace. A using alias pinning Search to PriraTor.Connectors.Sdk.Service.Actions.Search settles this without touching every reference.

A test should create the connector and action as the host does, using a plain ServiceContext. It should run a search that returns an individual entity and check that the name is formatted with no exception from the logger. It also needs to work when an individual has no Items to format.